Two behaviours have no test coverage. In a draft, shaking the device should open the current pack just like the open button does. On a squad's screen, the options menu should show the squad's current vote total. Without tests, either could break unnoticed.

Right now the draft test taps draft_button, then OpenButton, in a loop for all ten packs. It checks each opened pack for "[11]" and never uses a shake. I'll open the first pack by tapping draft_button and running "shake" instead. I assert the same "[11]" card listing. After "back" I check that packs_text reads "9 Packs Left", which shows a shake really uses up a pack rather than only showing one. The loop then starts at 1 instead of 0. The total stays at ten packs, so the later assertions about the finished draft and the Northbridge Wall squad should still hold.

On the squad screen I'll run "menu" before opening comments and assert "+21 (skuadVoteAmount)". The "skuad" spelling is unclear, but I'll match it exactly as the menu renders it. Reading the total before the Vote Up and Cancel step pins down the starting value. Cancelling should probably leave that total unchanged.